Changing a setting before it has ever been read crashes or misbehaves. Suppose the settings screen writes the server URL, API key or a key binding before anything has read those values in this run. The setter then works on a cached object that was never loaded, and the write fails. Also, when no settings file exists yet, saving one value changes the built-in defaults themselves. Setting any connection or key-binding value should work whether or not it was read first, and should never alter the defaults.

Each getter in this helper lazily fills _connectionSettings or _keyBindingSettings from AppDataHelper.GetData, falling back to DefaultConnectionSettings or DefaultKeyBindingSettings. The setters for ServerUrl, ApiKey, Screenshot, ScreenshotAndModify and RecordVideo skip that step. They assign straight into the cached field and then call SetData. If no getter ran first, the field is null and the assignment throws. The existing comments even admit this. There is a second problem. When the file is missing, GetData hands back the default instance itself, so a setter writes into DefaultConnectionSettings. Getters that fall back to DefaultKeyBindingSettings fields would then see user values as defaults.

The smallest fix is to have each setter load the cache the same way the getters do, with a null-coalescing load before the assignment. I could instead route every setter through the getter or add a shared loader method. An inline load copies the getters' pattern exactly and keeps each property self-contained. The aliasing is better fixed once, in GetData. There, a null result gets a deep copy of defaultData made by a JSON round trip, so no caller can mutate the shared default. I also update the doc comment there and drop the now-false comments in the setters.

Edge cases: a malformed file still throws from GetData, now in setters too, and that is unchanged behaviour. Because every setter saves the whole object, setting ApiKey first still writes the loaded or default ServerUrl along with it. A test should call each setter on a fresh state with no file and check three things: there is no exception, the written file contains the new value plus the other defaults, and the Default objects are unchanged afterward.